When this PC is itself the server, and its file table names the KH folder through the server's own NetName, opening the KH tab never finishes: the lookup keeps sending itself back to the server's table. The KH tab should instead show the folder named there, with no messages.

The lookup reads a KH folder from the file table under DrsDir. If a NetName ini file exists and the folder contains a `\\\` followed by the NetName from its `dbman` section, the code reads the server's table instead by calling getFiletblKHdir(ex.ServerDrsDir). The existing comment already says the problem: if the server's table points at this server again, the call repeats with no limit. That is the normal case on the server PC, because there DrsDir and ServerDrsDir are the same folder.

I only take the server detour when DrsDir differs from ex.ServerDrsDir, compared ignoring case. When they match, the path found is returned as it is. That path is already the server's answer, so this is correct and not just a stop. The check compares the two strings only, so two spellings of the same folder would not match. I update the comment to say what the code now does. A test should set ServerDrsDir to this PC's drs folder, have file.tbl name `\\\SRV\drs\khdata` with NetName=SRV, clear KHSourceDir, and open the KH tab. It should expect `\\\srv\drs\khdata` in txtKHSourceDir and no messages.